The Allegro e-mail verification for Poczta Polska shipments no longer fires for the right methods, because the shipping-method enum has been renamed. Courier shipments sent through Allegro should be checked again. The code must build and behave correctly against the current enum names.

When the account has CzyWeryfikacjaEmailAllegro set, the current check tests przesylka.Metoda against four members: POCZTAPOLSKA_kurier48, POCZTAPOLSKA_kurier48gabaryt, POCZTAPOLSKA_kurier48paleta and POCZTAPOLSKA_kurier24. MetodaEksportuEnum has moved to new names, such as PocztaPoleconyPriorytetowy in the converter. The courier methods probably now exist only as AllegroValroviaKurier48 and AllegroValroviaKurier24, and the old names no longer match anything. I rewrite the condition so it tests those two values. The gabaryt and paleta variants have no counterpart that I can tie to them here, so I need to confirm in the enum whether they were folded into Kurier48 or dropped.

The code inside the branch does not change. A missing address or e-mail is still passed on as an empty string rather than skipping the check. The converter's switch from ALLEGROAPI to RestApi belongs to the same rename. Tests should confirm three things. Verification runs for both Valrovia courier methods when the flag is on. It does not run for the letter or parcel methods. It does not run when the flag is off.